Boss, enemy and mine code picks explosion styles with bare numbers like 4 and 5 in calls to ActivateExplosion. A reader can't tell which effect each number means, and the off-by-one feel invites mistakes. The calls should name the explosion type readably, and the visuals should not change.

Every ActivateExplosion call in this boss file passes a magic integer. It passes 4 for the small explosions that keep popping while the boss is dying. It passes 5 for part destruction, and 5 again for the hit sparks that appear when a shot lands on the boss. The same literals are repeated across other bosses, the wall, mines and enemy shots. The numbers are zero-based indices, so "4" actually selects the fifth explosion style. That is easy to misread when adding or tweaking an effect.

I'll expose named constants on ExplosionManager, EXPLOSION_TYPE_5 and EXPLOSION_TYPE_6. Each keeps exactly the index it replaces (4 and 5), and I'll swap them in at every call site, including the two-argument overload used for enemy shots. I'm keeping a numeric-style name rather than inventing a descriptive one. These are only the call sites I'm touching, so an exhaustive enum across all types can wait. The bBigExp flag and the rect sizing stay as they are. The check is that each call still selects the same explosion index as before, so the explosions on screen do not change.